The installer code has misspellings and misleading names that make it harder to read. The retry counter for the Visual Studio close prompts is called "trys", and nearby code has an unclear culture field name and stale comments. The code should read cleanly, with no change in behaviour.

The prompt loop shows a message box telling the user to close Visual Studio, sets ret to false, and bumps a counter named trys. It keeps going while ret is false and trys is below 3. After the loop, it checks Process.GetProcessesByName("devenv") once more in case the instances closed in the meantime. The misspelled counter is the only thing I want to fix here. I rename it to tries in its declaration, its increment and the loop condition. The limit of 3 and the logic stay exactly as they are.

In the same cleanup I rename the shared culture field smenglish to english, which means updating every reference, including the toolbox tab and item lookups. The itemPath parameter becomes itemName, because it is compared against t.Name. I also fix two comments: one says the tab is emptied, which is misleading, and another misspells IOleMessageFilter. The other uses of smenglish across the project still need a search before I rename it. Since nothing changes at runtime, a build plus a manual check that the installer still prompts at most three times is enough.